The inventory screen still lists items, parts and chests the player has used up, showing them with a quantity of zero. Only what the player actually holds should appear, so the screen reflects real holdings and does not clutter the list with empty entries.

The screen loops over the keys of `EGHttpResponseXedien.instance.m_Inventory` and filters only by name. It keeps a key if it is a `CBQuanLy.LoaiVatPham` value, contains "_Part" or "_Chest", or starts with "car_". It never looks at the entry's `m_iQuanlity`. An item that has been consumed probably stays in the dictionary with a count of zero, so it passes the name test and gets listed. I could remove such entries from the dictionary when they run out. However, other code may rely on those keys still being there, so I will filter at display time instead.

I will add an OR so that an entry is skipped when its name is not listable or its quantity is `<= 0`. In C#, `&&` binds tighter than `||`, so the existing name conjunction stays intact without extra parentheses. Using `<= 0` instead of `== 0` also hides any negative counts. Tests should check that an item, part or chest with quantity 0 is not listed and one with quantity 1 is. They should also check that cars and drivers stay excluded at any quantity.